Shared test plays live inside the suites that first needed them. Baking a pizza and baking the first recipe perfectly are defined in KitchenTests. Dragging a coupon, listing the belt items and playing a dot picture are defined in GamesTests. Other suites such as RulesTests and MenuTests reach into those classes to borrow them, which ties unrelated test classes together and makes the helpers hard to find. These multi-step plays should sit in one shared home that every test suite uses the same way, and the tests themselves should keep behaving exactly as they do now.

Right now KitchenTests holds two public static helpers. Bake opens the first recipe, skips to the dough, taps through the topping categories, places non-spread toppings on Ploca at offsets, and bakes, stopping in time or not. BakePerfect calls Bake with "Pizza0/01" and "Pizza1/01". GamesTests holds DragCoupon, Items and PlayPicture in the same way. RulesTests calls KitchenTests.Bake, GamesTests.Items, GamesTests.DragCoupon and GamesTests.PlayPicture. MenuTests calls KitchenTests.BakePerfect. The test classes are really serving as a library for each other. Anyone looking for "how do I bake a pizza in a test" has to know which fact class happened to need it first.

I'll move all five helpers into one new static class, Play. They're "longer plays that several tests share", and the name reads well at call sites, for example Play.Bake(g, false) and Play.DragCoupon(g, item). I considered a base class for the test suites instead, but inheritance would hide where the calls go and suggests shared state that doesn't exist. Extension methods on Game would fit Bake and DragCoupon, but Items takes no Game, so a plain static class is the simplest uniform option.

The bodies move verbatim, with no behaviour change. The waits stay the same, as do the category array indexed by panel[5] - '0', the Pizza0 check that skips placing spreads, the paging check against Screen.width before the coupon drag, and the descending-x ordering in Items. The new file needs System.Linq for OrderByDescending and UnityEngine for GameObject and Camera. After the move, KitchenTests and GamesTests might no longer need some of their usings. I'll probably leave them alone unless the compiler complains, since unused usings are harmless.

Every call site changes. Inside KitchenTests, the unqualified Bake and BakePerfect calls become Play.Bake and Play.BakePerfect, including the second BakePerfect after PlayAgain in the end-menu test. Inside GamesTests, Items, DragCoupon and PlayPicture get the Play prefix. In RulesTests, the three Bake calls and the PlayPicture, Items and DragCoupon calls switch over. MenuTests' BakePerfect switches over too. I still need to search the rest of the test project for any other KitchenTests. or GamesTests. helper references, because a missed one will fail to compile rather than fail silently, and that is a useful guard.

No new test is needed, since this is a pure relocation. What pins it down is the existing suite compiling and passing unchanged. Stars still come out 4, 4 and 2 for the recipe rules. Coupon counts still match. Line counts still equal dots − 1 plus one if the line is closed. The burnt-pizza and five-star paths still behave as before. If any of those shift, something in the move was altered and not merely relocated.